The dungeon's bust-enemy event is named as if it only fires on increases, but it also fires when the kill count goes down. Listeners such as the HP label rely on it for both directions. The event's name should say this, so subscribers are not misled.

Today DungeonData exposes OnIncreaseBustEnemyNum. IncreaseBustEnemyNum raises it, and so does DecreaseBustEnemyNum, where a comment explains that the "increase" event is reused so listeners refresh in either direction. The HP label subscribes in Init and unsubscribes in its teardown, because the max HP it shows can change with kills. A decrease therefore already reaches it, but the name hides that. I am renaming the event to OnFluctuateBustEnemyNum, which matches the neighbouring OnFluctuatePlayerHP and OnFluctuateHaveCoin, and dropping the explanatory comment. That beats adding a separate decrease event: every listener would need two subscriptions to do the same refresh.

Behaviour stays the same, because both mutators still raise exactly one event. The label's subscribe and unsubscribe must both move to the new name, or the label would not compile, since OnIncreaseBustEnemyNum no longer exists on DungeonData. Any other subscribers to the old name probably need updating too, which a compile will catch. A test should check that both increasing and decreasing the count trigger UpdateText on a subscribed label.